The word "IDs" has been replaced throughout the connection code by the meaningless token "PelriMex". It appears in comments and in variable names such as mVisibilityPelriMex. Readers can't tell what these lists hold, so the word should read "IDs" again everywhere, with behaviour unchanged.

In IsAnyDataActive, the array of CBGPlate_VisibilityID values is named mVisibilityPelriMex, and the comment above it talks about "visibility PelriMex". The loop walks that array and returns true at the first ID for which mConnection.IsActive is true. "PelriMex" is not a domain term. Every place it appears, the intended word is clearly "IDs": the array holds visibility IDs, and the loop variable is itemID. The same substitution runs through comments and locals in many other connection files, in lowercase as well as capitalised forms.

I'm making a pure rename. The comment text becomes "IDs", mVisibilityPelriMex becomes mVisibilityIDs, and the foreach now iterates the renamed local. The array stays a local inside the method, so nothing outside it can refer to the name. The array contents and the early return stay exactly as they are. Other files need the same treatment, including the lowercase "pelrimex". A build is enough to confirm no reference is left dangling. A test only needs to show that IsAnyDataActive still returns the same result for active and inactive IDs.